The route query reports each route's lifetime with the wrong sign. A route that still has time left comes back as a negative number of seconds, and an expired one comes back as positive. The lifetime should be the seconds remaining from now until the route expires, in UTC, and NULL when the route has no lifetime, so callers can read it directly.

GetQuery builds the SELECT over sys.routes joined to sys.database_principals. It computes lifetime as DATEDIFF(s, CAST(r.lifetime AS DATETIME), GETUTCDATE()), and DATEDIFF returns the end argument minus the start argument. That makes the value "now minus expiry", which is negative for any route that is still valid. The comment above the return says the same thing. The fix is to swap the two arguments so the result is expiry minus now, and to reword the comment to "from now to the route's expiry". Negating the current expression would give the same number but is harder to read, so I prefer ordering the arguments to match what the value means.

NULL still passes through, because DATEDIFF with a NULL argument returns NULL, so routes with no lifetime stay NULL. An expired route now gives a negative value. I still need to check whether Read, or anything that consumes the lifetime, compensates for the old sign, since that would now flip. A test should pin a route expiring in the future to a positive value, an expired route to a negative value, and a route with no lifetime to NULL.